The work order activity log screen is unreliable. It only ever shows the first page of records, even when the server holds more, so older entries cannot be reached. When the fetch fails nothing tells the user. The error screen never appears, and the "try again" buttons on the no-internet and error overlays don't change what is shown. The log is also one flat list, which is hard to scan. It should fetch data through the same layer the rest of the app now uses, report failures, load more records on scrolling, and group entries under a heading for each day.

Right now ViewDidLoad adds only the no-internet overlay. When there are no logs yet, the block calls `new ActivityLogServices().GetWorkOrderActivityLogs(AppPreferences.ActivityLogNodeId, offset, listPaginationLimit)` and copies `res.Content` and `res.TotalCount` into `workOrderLogs` and `TotalActivityLogCount`. Setting `workOrderLogs` makes the next run of the block show the count. Nothing checks whether the call succeeded. Nothing ever asks for a second page, so the comment's "at most the first 25 records" is all the user can see. Both try-again handlers call `CheckInternetConnection()` and throw away what it returns, so the overlays never hide or show.

I'll move the screen onto `AppDelegate.ActivityLogManager`, which the other screens are moving to as well. It has two calls: `GetActivityLog(offset, listPaginationLimit)` for a page and `GetTotalActivityLogCount()` for the total. Both return a result with `IsSuccess` and `Data`. If either fails, I show the something-went-wrong view and return. That means ViewDidLoad has to add that view alongside the no-internet one. On success I store the page and the count and set `offset` from `_localWorkOrderLogs.Count`, not by adding the limit, so a short page can't push the offset past the real data. I also call a small `ShowRecordCount` helper and reload the table right away, rather than waiting for the block to run again.

For paging I'll add an internal `LoadNextPage`. It returns early if a load is already running, if the list is null, or if `_localWorkOrderLogs.Count >= _totalActivityLogCount`. The flag guards against the table source calling it several times while the last row stays visible. The flag is cleared once the await returns, whether or not the call succeeded. A failed page just leaves the list as it is, so a later scroll can try again. A good page is appended, and then the offset, the count label and the table are refreshed. The table source still needs to call this when the last row is displayed. Its constructor also changes: it now takes a dictionary of rows keyed by header, the ordered header list, and this controller. That class needs matching edits.

For grouping, I'll build the headers from `log.CreatedOn.ToString(dateFormat)` with `Distinct()`, so they keep the order the server returns the logs in. "Newest first" depends on the server sorting by date descending, which probably needs a check. Each header maps to the logs whose formatted date matches it. Grouping only works if the format has no time part, so I'm switching `dateFormat` to `AppConstants.DueDateFormat` and dropping the user preference. A preference that varies would also make headers inconsistent with the rest of the app. The Where-per-header pass is quadratic, but pages are small.

The try-again handlers will set `noInternetView.Hidden` from `CheckInternetConnection()`, which I'm assuming returns true when online; its signature is worth checking. The error handler also hides the error view first. The end of the block sets the no-internet overlay the same way, so it tracks connectivity each time it runs. The error retry currently doesn't refetch anything. It only re-evaluates the overlays, and a real reload may still be needed.

A test should pin down the following. A failure in either the page call or the count call shows the error view and leaves the list unset. The offset always equals the number of records loaded. `LoadNextPage` does nothing while a load is running, and nothing once the count reaches the total. Logs from the same day land under one header, in server order, and records from a later page that fall on an existing day join that day's group after the reload.